When the filter collection has its player filter somewhere other than the first position, the combined expression is wrong. The first filter gets dropped and the player filter appears twice. Every non-empty filter should be included exactly once, wherever the player filter sits.

The method builds its expression list from the player filter, converted through PlayerFilterExpressionConverter.GetExpressionUnderAdmin with the isAdmin flag. It then appends the rest using filters.Skip(1), filtered to non-empty ones. That only works if playerFilter is always filters[0]. The existing comment already admits Skip(1) is applied whichever element the PlayerFilter was. If the player filter sits at any other index, the real first filter is silently lost. The player filter is also emitted a second time through the plain GetStringExpression path, which bypasses the admin handling.

I'll stop relying on position and exclude the player filter by reference, using ReferenceEquals, while keeping the IsEmpty check. Reference identity is right because the instance used was probably taken from this same collection, and value equality might drop a distinct filter that happens to compare equal. How playerFilter gets located above this point still needs a look. Tests should cover the player filter at index zero, in a middle position, and last, and confirm each other non-empty filter appears once and empty ones are skipped.